The whitening pass on the Cruiser texture has a hard-coded bound in its edge-skipping loops that only matches a 2048-pixel-wide image. Elsewhere the code works from the actual image side. If the source texture has another size, pixels near the far edges are left untouched, or the pass fails outright. I want that pass to cover exactly the interior of whatever square image it gets. While in this area, I also want the vague one-letter and numbered local names in the placement log, the component count and the dome raycast replaced with readable French names. None of those renames should change behaviour.

In Blanchir, the component labelling and the later loops work from N, the image side, and px.Length. The comment says Lire returns a square N × N image. The two dilation passes that skip the border, though, run ligne and colonne from 1 while below 2047. That is correct only when N is 2048. With a smaller N, p = ligne * N + colonne runs past the end of etiquette and px, and the task throws. The caller then caches nothing and falls back to the synchronous path. With a larger N, every row and column from 2047 onward is never filled in. The cause is the literal itself, so I bound both loops by N - 1, which keeps the first and last row and column skipped as the comment says. For a 2048 image the loop bounds stay exactly as they are now. I could clamp against px.Length instead, but N is already the side the index arithmetic relies on, so using it keeps one source of truth.

The rest is readability with no change in behaviour. In the connected-component fill, r and n become rouge and poids, the red count and the total pixel count pushed into rougesCpt and taille. k stays as the stack pointer. fin0 in the placement coroutine becomes ecartFinal, the horizontal gap that is logged. The nomCollider local in the dome raycast is used only once, so I read touche.collider.name directly, with the same condition. A matching file renames locals in the same spirit. Whether other loops in the project hard-code 2047 or 2048 still needs a look.

A test should run Blanchir on a small square image, for example 64 pixels, and check that it finishes without an exception and that dilation reaches column and row N - 2 but never N - 1. It should also check that a 2048 image gives byte-identical output before and after the change.